The project selection list leaves its material, process and total cost columns empty. Each project should show these figures from its cost breakdown, so users can compare what projects cost before opening one. Material cost is glass plus fittings plus lineals. Process cost is labour plus processing. Total is material plus process plus additional cost.

The project list fill probably reads only the project records and never looks at the cost breakdown in Pr_PrjCostBrkUp. That is why the cost columns in the grid (colMateCost, colProcessCost, colTotalCost) come up blank. I want the fill to join each project to its breakdown row and add the three summed values as columns the grid binds to. I prefer this to adding them up in a grid event, because then the numbers live in the data source and the grid stays a plain view. I still need to check whether the grid columns already exist with those field names or whether I have to add them. I also need to decide what a project with no breakdown row shows. Treating missing costs as zero seems better than failing the fill or showing blanks that break the totals.

The test inserts a breakdown for project PI.7: glass 1000, fittings 200, lineals 50, labour 100, processing 300, additional 75. It then opens the form and finds that project's row in the grid's inner DataGridView. It checks material 1250, process 400 and total 1725. The total covers the additional cost, so the test pins down both how the costs are grouped and that the additional cost counts only in the total. Values are converted with the invariant culture so the check does not depend on locale.